The engine bindings on Material, and on related classes such as Camera, Shader, Projector, TextureBox and ShaderProperties, are declared as runtime internal calls. The managed side can therefore only run under a runtime that resolves those calls itself. We want each binding kept as a declaration only, with its body supplied from a separate part of the same class. The native layer could then be wired up by other means. The public API, each binding's name and signature, and the documented behaviour should all stay the same.

Today every native entry point on Material is a static extern marked with MethodImpl(MethodImplOptions.InternalCall). This covers Internal_SetColor, Internal_SetTexture, Internal_SetMatrix, Internal_Lerp, the shader getter and setter, Internal_GetPassCount, Internal_SetPass and Internal_Create. The runtime must bind these by name, so nothing on the managed side can supply or replace the implementation. The public wrappers such as SetColor only forward to them.

I'll turn each one into a private static partial declaration and mark the class partial, so the bodies can live in another part of the class. I prefer this to DllImport. Those signatures pass managed objects like Material, Shader and Texture straight through, and plain P/Invoke would need a library name and marshalling for those references. Partial methods keep the same names, parameter order and return types, so the wrappers need no edits. Because these partial methods have an access modifier, the compiler requires an implementing part for every one. That makes a missing binding a build error rather than a runtime failure. It also means the implementations must exist before this builds, which still needs a look. The same conversion has to happen across Camera, Shader, ShaderProperties, Projector, TextureBox and the other binding classes, or they will be left inconsistent. The System.Runtime.CompilerServices import may become unneeded in some files.

The doc comments keep their meaning. Internal_SetPass still does no check against the pass count, Internal_Create may still return null unchecked, and Internal_Lerp still takes the target material first. The new bodies should not quietly add or drop those behaviours. A test should confirm the project compiles with every declared binding implemented. It should also confirm that calls like SetColor, passCount, shader get/set and Lerp still reach the implementation with their arguments in the same order.